The delete-by-date-range dialog, which sends a request per component and shows a row for each, no longer compiles. The shared status and wizard-state enums it uses have had their members renamed across the client, and this dialog still uses the old names for the "in progress" row status, the overall success result and the "processing" visual state. The dialog should build again against the current enums and behave exactly as before. Closing must stay blocked and OK must stay disabled while requests are being sent, and the completed state must still be reached after the run.

Right now the dialog creates each ProcessedItemViewModel with PQZStatus.Operation_In_Progress. It sets VisualState to WizardVisualState.Processing before sending. It returns PQZStatus.Success from the background task and compares the result against it. It also checks for Processing in three places: the can-close property, the switch that ignores OK while a send is running, and CanInvokeOkCommand. Those enum members are being renamed. Success is collapsing into OK, which other view models now use in place of both Success and SUCCESSFUL_OPERATION. Processing becomes PROCESSING, and Operation_In_Progress becomes OperationInProgress. Until this file follows, it references members that no longer exist.

The fix is a like-for-like rename at every use site and nothing more. I am not touching the logic around it. The task still returns a constant status, so the else branch stays unreachable, as the comment next to it says. Changing that is a separate concern and would blur a mechanical rename. The new casing is inconsistent: OK and PROCESSING sit next to Completed and OperationInProgress, and another view model moves BUSY to Busy. Even so, I follow whatever the enum definitions now declare rather than picking a style myself. Completed is not renamed here, and I still need to confirm it exists under that exact name in the updated WizardVisualState. I also want to check that no XAML trigger or converter in this dialog binds to the old state or status names as strings, because the compiler will not catch those.

A test should pin down that VisualState is PROCESSING while the send is running. During that time the can-close check and CanInvokeOkCommand should both report false. Each result row should start as OperationInProgress, and a normal run should end in Completed with the success message.